The DEVMODE handling in the printer settings code tests and sets dmFields with bare numbers such as 2, 8, 1024 and 65536, and encodes orientation and color as literal 1s and 2s. Trailing comments are the only explanation, and they are inconsistent. This makes the paper-size, resolution, source, orientation and color logic hard to review and easy to get wrong. The code should read in terms of the Windows DEVMODE names, with behaviour unchanged. Two doc comments also use an unclear word, "ZALVATRA", where they mean the log, and should say so.

Today the code that moves settings between PageSettings and CurrentDevMode tests dmFields with raw masks: 2 for the paper size, 4 and 8 for length and width, 512 for the default source, 1024 and 8192 for print quality and Y resolution, and 65536 for the form name. Orientation and color are written as `Landscape ? 2 : 1` and `Color ? 2 : 1`, and they are read back by comparing against `(short)2`. Some of these have trailing comments naming the flag, some do not, and two of them end with a stray parenthesis. The logic is right, but a reader has to check every number against the Windows headers.

The project probably already has a PrinterAPI.Constants class with the DM_ field flags and the DMORIENT_ and DMCOLOR_ values, because other P/Invoke code there needs them. I want to use those names rather than add a second set of local constants or an enum. A parallel definition could drift, and a fresh [Flags] enum would mean casting at every use against the int-typed dmFields. Before I rely on it, I need to check that each constant exists with the expected value: DM_PAPERSIZE 2, DM_PAPERLENGTH 4, DM_PAPERWIDTH 8, DM_DEFAULTSOURCE 512, DM_PRINTQUALITY 1024, DM_YRESOLUTION 8192, DM_FORMNAME 0x10000, and 1 and 2 for portrait/landscape and monochrome/color. A wrong value would quietly change which driver fields get written.

Types matter too. `dmFields |= DM_PAPERWIDTH` compiles only if the constant's type converts implicitly to the type of dmFields, so I need to check both declarations. For orientation and color I keep the outer `(short)` cast around the conditional, so it still works if the DMORIENT and DMCOLOR constants are int. Reading them back, `dmOrientation == DMORIENT_LANDSCAPE` compares a short with whatever type the constant has, and that promotes cleanly either way. In the resolution lookup, the `(PrinterResolutionKind)` cast on `PrinterResolutions[i].Kind` is redundant because Kind already has that type, so I drop it. The cast of dmPrintQuality stays.

The edge cases are the same as before. The two checks meant to mark a custom paper size must still add both the width and the length flag, even when the driver had not set either one, so that the explicit dimensions are read. I need to leave in place the unconditional dmPaperWidth assignment marked "give it a nudge". The resolution branch must still prefer the X/Y comparison when both the quality flag and the Y-resolution flag are set. It falls back to the kind comparison only when just the quality flag is set. When neither is set, nothing matches and the custom fallback is returned. The trailing numeric comments become redundant once the names carry the meaning. The block comments that describe flag 4 and flag 8 are still accurate, so they can stay.

Separately, two XML doc summaries, one for the PageSettings dump and one for the DevMode dump, say output goes to "ZALVATRA". The word is unclear, and the methods log through DaldeRex.Log, so I change it to "log". That is a comment-only change.

Since the intent is purely behaviour-preserving, a test should pin the current outputs. For a custom PaperKind, the test should check that dmFields gains both the length and width flags and that dimensions are converted from hundredths of an inch to tenths of a millimetre. With the paper-size flag set, RawKind should round-trip through dmPaperSize and GetPaperSize. The resolution lookup should be checked with the quality flag alone and with quality plus Y resolution. Landscape and color should also be checked, so that they survive UpdateCurrentDevModeFromCurrentPageSettings followed by GetPageSettings.